Several identifiers across the app carry spelling mistakes. The sign-up page's referral-code field is spelled "RecommentEntry", a diary page's date label is "DataLabel", and a web helper's URL field is "extentionUrl". These should be spelled correctly so the code reads clearly and UI tests target the corrected element name.

The sign-up page reads its referral-code input through `RecommentEntry`. It trims the text and, when non-empty, posts it to the Diary `AddRecommendSucceedNum` action, then later uses it again to decide whether to log in and append VIP days. The UI tests look that field up by the string "RecommentEntry" in `phone.Type`. Because the tests find elements by name, renaming the field without updating the tests breaks them. So the tests have to move to "RecommendEntry" together with the page. I am also fixing `DataLabel` to `DateLabel` and `extentionUrl` to `extensionUrl`, since both are plain misspellings.

The page's markup probably declares the `x:Name` values, so those need to change in the same step. I should search the whole project for any leftover use of the old names. A pure rename adds no new behaviour. The existing tests already cover both referral paths: the valid code "1" shows the bonus popup, and the unknown code "99999" shows the not-found popup and stays on SignUpPage. With the new name, those tests are enough to confirm the field is still wired up.